Calls to Utility.Files.Paths.FileExistsLong in the projection options screen, and across the project, no longer resolve reliably now that a project-level Utility name exists alongside the shared library. They should bind to the shared library's path helpers again so the project builds and file checks keep working.

In MapperOptionProjection, DisplaySRSFileText and the browse handler both check whether a file exists through an unqualified Utility.Files.Paths.FileExistsLong. Before showing SRS text, the check is on the filename passed in. Before picking an initial directory, it is on tbFilename.Text. Elsewhere, references like Utilities.DSS are being moved under a Utility name. That probably means Utility now also names something inside the project's own namespace. VB then resolves the leading Utility to that nearer symbol, which has no Files member, so these call sites break.

I prefix each of these call sites with Global. so it anchors to the root namespace. This is narrower than renaming the new namespace back or adding an Imports alias in every file, and it touches nothing else. Behaviour stays the same: the same existence checks, the same 10 KB notice, and the same fallback to RasMapFilename's directory. The same prefix goes on the matching calls in the other commands and layers. Any remaining unqualified Utility.* calls, such as Utility.Math.ArraySetAll, still need a look to confirm they resolve as intended. A clean build is the main test, plus a quick check that an existing SRS file still shows its text and that a missing one falls back correctly.